The C++-to-Python converter produces wrong Python in three situations. First, a type nested in a class or namespace ("return Vec(x, y);" inside geo::Vec) is left unqualified, so it fails at run time. Second, a printed float or double that is the result of a free function is not recognized. Third, a pointer or reference field initializer is handled as if it were constructor arguments. The generated Python should qualify nested types, format floating results from free functions the way C++ streams do, and keep pointer fields pointing at the referenced value.

The symbol table resolves a name only through FindType and per-class lookups. Nothing tells the converter that an unqualified name used inside a nested scope refers to "Outer.Inner". The planned QualifyNestedTypes rewrite in the type-name conversion needs that answer. So I'm adding NestedTypePath. It starts from TypeScope.Current.CurrentTypePath and walks outward, dropping one dotted segment at a time, and returns the first "path.name" found in the types table. When nothing is found, including at top level where the path is empty, it returns "". Searching innermost first means the nearest enclosing scope's type wins, as it would in C++. Local variables that share a type's name are filtered out by the caller with IsLocalName.

FindMethod currently returns null whenever FindType gives no class. The new stream-output check asks for "Globals" to find free functions that return float or double, and "Globals" is a key in MethodsByType, not a class. I'll keep the class lookup first and fall back to a direct key lookup on typeName. That way free functions are found without registering a fake class.

A member that is a pointer or reference takes its initializer as the value it refers to. It must not become a construction call. IsPointerMember reuses FindCurrentField, which already accepts both "x" and "this.x", and checks TypeInfo.IsPointer. Tests should cover:
- two-level nesting
- a type nested in a namespace
- a local variable named like a type
- printing a double returned by a free function ("7.0" prints "7")
- a pointer field initialized in the constructor's initializer list